The mesh export node still reads its input grid through an opaque member, GStruct0_0, while the export nodes around it are moving to descriptive names. The grid should be read through the meaningfully named input grid accessor so the code is readable and consistent across export nodes.

In this mesh exporter, RunMeshExport reads the grid from GStruct0_0. OnExportStarting locks that grid through GridOperations.LockGrid, and OnExportStopped unlocks it through GridOperations.UnlockGrid. Other export nodes are switching to InputGrid, or to the protected Grid alias that returns InputGrid, so this file would otherwise be the odd one out. It probably would also stop compiling once the old member goes away. I'll use InputGrid directly rather than the Grid alias, because the heightmap tile exporter does the same and InputGrid states plainly what the handle is.

The main edge case is the lock and unlock pairing. The comment there requires both calls to act on the same grid, so I'll change both to InputGrid together. Behaviour should not change. A test should export a mesh and confirm that the grid handle is locked during the export and unlocked when it stops. I still need to check the remaining files for other uses of GStruct0_0.